When a boss summons a helper monster with the NORMAL appear type, the helper is placed straight onto its target instead of walking in. It should spawn away from the player and walk to its target at the normal monster speed. Then it crosses the note line at the expected moment and the player can react to it.

Right now `Appearance` stores `time` as `_appearTime`. When `time` is 0 or less, it also sets `startPos.x` to `targetPos.x` before positioning the transform, so the monster appears at its target. The NORMAL appear type calls this with 0, so a boss-summoned helper skips the walk entirely. I want a zero time to mean "walk there at `GameSetting.Instance.defaultMonSpeed`" instead. I will derive the duration as the absolute x distance between `startPos` and `targetPos` divided by that speed, and drop the snap so the monster starts where it was spawned.

Using the absolute distance covers spawns on either side of the target. If start and target coincide, the duration becomes 0, and the update that reads `_appearTime` probably needs a look to make sure that case causes no division by zero. A positive time keeps its current meaning.

Tests should place a NORMAL helper and check its spawn position. They should also check that it reaches the note line and then the player's attack x after the expected number of frames, in both screen halves.